The pie chart of order-flow turnover labels each slice with its order size (特大单, 大单, 中单, 小单) followed by a yen sign and a raw number. That number is the slice's share of the pie total, not a money amount, so labels read like "特大单 ¥0.25", which is misleading and hard to read. Each slice label, for all four inflow and all four outflow slices, should instead show the order size followed by its share as a readable percentage. Users read these labels to judge how big each order class is relative to the others, so the figure has to look like a share, not a sum of money.

Each of the eight pie series is built by CreatePieSerie with its own brush. Its Values holds one ObservableValue, the group's TurnoverIn or TurnoverOut, and its LabelPoint lambda formats a size label, a "¥" and c.Participation. The comment above the first one already admits the mismatch: Participation is the slice's share of the pie total, not an amount, yet the text carries a currency sign. So the label puts an unformatted fraction behind a yen sign. The user sees something like a tiny price where a proportion is meant.

The cause is only in the format string. The value is correct for what the label should show, which is share of total, so I keep c.Participation and change how it is printed. Using the "P" format specifier on that argument turns the fraction into a culture-aware percentage with a percent sign and the culture's default precision, and it drops the stray "¥". Another option suggested by the code is to keep the currency sign and show the underlying turnover instead, from the chart point's value. But the comment states the intent is the share, and a pie label showing the percentage fits what a pie chart is for. Scaling by 100 and appending "%" by hand would also work, but the standard specifier is shorter and respects the current culture. I update the comment to match, saying the label shows the share as a percentage.

Every one of the eight LabelPoint assignments gets the same treatment. Four inflow and four outflow slices share the same label prefixes, and leaving any one with the old form would make the chart inconsistent. The variable names itemMeidumIn, itemMediumPut and itemLittlePut are unclear or misspelled, but renaming them is outside this task, so I leave them. The trailing comment about slice order and shared label text between inflow and outflow is still accurate.

Edge cases: if all turnover values are zero, the pie total is zero and Participation may come out as NaN depending on how the chart computes it. "P" formatting of NaN prints the culture's NaN symbol rather than throwing, so it is no worse than before, though it still needs a look if empty data is common. Precision follows the culture's default percent decimal digits. If a fixed number of decimals is wanted later, "P1" or "P2" would pin it. Labels may get slightly longer with the percent sign and decimals, so label fit on small slices is worth a glance.

A test should build a point with a known Participation, for example 0.25, and check under a fixed culture that the label equals the size prefix followed by the percent-formatted value, with no "¥". It should cover at least one inflow and one outflow series so none of the eight lambdas is left behind.